The generic feature source editor's connection property grid shows some parameters under a friendlier name than the one stored in the feature source; for example, TopobaseUserId is shown as IndustryModelUserId. Once renamed, that property stops working properly. Typing a value does not reach the right parameter, enumerated values cannot be picked from a list, and changes made elsewhere, such as through undo, are not reflected in the grid. Renamed properties should behave exactly like any other: edits apply to the real parameter, pick lists work, and the grid stays in sync.

The grid fills its property column from GetShowPropertyName, which swaps certain stored parameter names for display names (TopobaseUserId becomes IndustryModelUserId). Every place that later reads that column treats the text as the real parameter name. IsEnumProperty reads the cell, and so does the button handler that builds the value list for SelectionListDialog. The text box column's edit setup also reads it when it creates a ConnectionPropertyChangeCommand. With a renamed row, each of these asks the feature source about a parameter that does not exist. The enum check fails, no list is found, and the change command writes a new, bogus parameter instead of updating the real one. The property-changed handler has the reverse problem. It compares the row's display text with the real parameter name it receives, finds no match, and leaves the row stale.

The display name cannot carry enough to get back to the stored name, so I need a reverse lookup. I'll add a small helper that walks FeatureSource.GetParameters(), runs each name through GetShowPropertyName, and returns the first parameter whose display form matches. If nothing matches, it returns the text unchanged, so unmapped properties behave as they do now. I could keep a second hidden column holding the real name, but that means changing how the table is built and bound. Going through GetShowPropertyName means the lookup stays correct if more mappings are added later. The parameter list is short, so a linear scan on each access is fine.

With the helper in place, IsEnumProperty, the list-button handler and the text box edit setup should all resolve the real name before talking to the feature source. The selection dialog's caption should still use the display name, so I'll pass GetShowPropertyName(propertyName) there instead of the raw name. In the property-changed handler, I'll compare each row against GetShowPropertyName(name) so the incoming real name matches the displayed row. That handler currently does nothing when its outer condition fails. I'll make that branch call PopulateConnectionProperties, so the grid is rebuilt instead of left out of date. That is probably the case where the change can't be applied row by row.

For edge cases: the cell is read with an as string cast, so it can be null. The helper then finds no match and returns null, which is the same value callers get today. If two parameters ever mapped to the same display name, the first one found would win. That doesn't happen with the current single mapping, but it is worth keeping in mind. Other readers of COLUMN_PROPERTY, such as Commit or anything else that pushes values back, still need a look to confirm they don't also treat the display text as a parameter name.

A test should load a feature source that has a TopobaseUserId parameter and confirm the grid shows IndustryModelUserId. Editing that row should change TopobaseUserId and add no new parameter. Undoing the edit should update the row's value. Unmapped properties should still edit, enumerate and refresh as before.